The test host's script language can only tap or hold a button for a fixed time, and can only hit a key for a fixed time. Each command lifts the finger or key before the next one runs. So a test cannot keep driving while it waits, checks motor torque, then lets go. The level tests fall back to calling Input.SetKey by hand between waits. I want scripts to say "press NAME" and later "release", and "key KEY down" and later "key KEY up". The finger or key should stay down across the commands in between, so these tests can be written as scripts.

Today the command dispatcher in Host handles "tap" and "hold" through Touch, which puts a finger down and lifts it within the same command. "key" with an optional seconds count goes through Key, which sets the key, runs frames for at least one frame's length, clears the key and steps once more. Nothing survives past the end of a command. Some tests need to check the car mid-drive, for example that the rear wheel's motorTorque is 3 * gears[0] while the drive button is held and 0 after it is let go. Those tests either cannot be written as scripts or reach into Input directly.

For touches, I will add "press" taking one to three words, joined by Words the same way tap does, and "release" taking none. Press looks the name up with ScreenPoint and returns quietly if that fails, matching the other touch commands. It then runs the Began frame through Finger. After that it leaves a single Stationary touch installed with Input.SetTouches, so every later frame sees the finger still resting there. Release runs an Ended frame at the same point and then calls Lift, which probably clears the touch list. Release needs to know where the finger is, so the position lives in a static nullable Vector2. Because it is static, it would leak between tests. The Host constructor already calls Engine.Reset, so it must also clear this field there.

Releasing with no finger down should not throw in the middle of a script. It prints "release: no finger is down" and returns, like the "no such key" message. A second press before a release simply moves the remembered finger. I am not adding multi-finger bookkeeping, since there is a single finger id 0 in the Stationary touch anyway.

For keys, I would rather extend "key" than add a new verb. The rule is: when there are two words and the second is literally "down" or "up", it means hold or let go. Otherwise the second word is still seconds via Num. This reads a little oddly with arrow aliases, since "key up down" means press UpArrow and "key down up" means release DownArrow. But the alias only applies to the first word, so there is no real ambiguity. A bare "key down" with one argument still taps DownArrow. The new path sets the key to the requested state and steps exactly one frame, so the game's input code sees the change before the next command.

Key and the new path both need the alias table and the KeyCode parse with the IsDefined check. I will pull that into a helper that reports "no such key" and returns false, and have Key call it too. That way Key's behaviour stays as it is and the two cannot drift apart.

On the test side, the drive/reverse test in LevelTests should switch to "press GDrivee" with a wait. It should assert the torque while pressed and zero after "release". The Input.SetKey calls should become "key up down", "key up up", "key down down" and "key down up". The test should also assert that the wheel torque drops back to zero after the final key is let go. That pins down that a held finger or key really persists across a "wait", and that letting go takes effect in one frame.